Several bundle-loading paths fail quietly or wrongly. When a new bundle arrives, an error while refreshing signatures or rebuilding the initialized bundle escapes the handler with no log entry. Large or remote resources are served through a stream whose reported length is the requested range, not the whole file, even though the stream is shared by later requests for the same address. Download addresses whose catalog id contains a hyphen are not recognised. Failures reading bundle data come back as empty data, which looks like a valid empty file. Callers need real lengths and real errors.

The bundle-added handler waits, calls UpdateSignatures, then RemoveInitialized and FindInitializedBundleFor for the catalog, and then starts a background Task.Run that polls again. Nothing guards the first part, so an exception there leaves the handler with nothing logged, and the background polls never get scheduled. I'll wrap the delay, signature update and re-initialization in a try/catch that logs "Bundle added update error" with the message. Keeping the Task.Run after the catch means a failure in the first refresh still lets the later polls run. The background task stays unawaited and its errors stay unobserved; that is a separate matter.

In the large-file branch (remoteStream, or plength at least MagicFileSizeForRemoteDataStream), BundlePartialDataProvider is built with plength, yet the comment says it sits on the whole file and is cached in _cachedStreams under the address. A later request for the same address reuses that stream and its length, so a first request for a small range fixes a short length for everyone. Passing flength fixes that; the cache size can still come from plength since it only tunes buffering. The rDownload pattern uses \w+, which excludes hyphens, so catalog ids like GUIDs with dashes fall through; widening it to [\w\-]+ keeps the anchors and trailing slash.

The two data readers catch exceptions, log, and return an empty byte array or an empty MemoryStream. That hides failures behind a plausible empty result. I'll keep the log lines but rethrow with throw so the stack trace is preserved. Callers of these readers probably assumed they never throw, so each one needs a look to see whether it handles or reports the exception. Tests should check that the cached provider reports the file length after a partial first request, that a hyphenated download address matches, that a read failure surfaces as an exception, and that an error in the bundle-added handler is logged while the later polls still start.